Blank adjustment rows cause trouble on the inventory screen. While the quantity box is still empty, `AdjustmentQty` reads as nothing, so removing such a row subtracts nothing sensible from the inventory. An unentered adjustment should count as zero boxes, and leaving it blank should still be reported as missing.

Today `AdjustmentQty` returns the raw nullable `_adjustmentQty`. A freshly added row that has no quantity typed in therefore hands Nothing to callers. The screen takes the row's quantity away from the inventory when the row is removed, and that probably misbehaves on a null: either the arithmetic goes null or an exception is thrown. The simplest remedy is in the getter. It can return `If(_adjustmentQty, 0)`, so every reader sees 0 until the user enters something, and each caller no longer needs its own guard. The setter stays as it is and keeps storing whatever arrives, null included.

The catch is validation. It checks `AdjustmentQty.HasValue`, which would now always be true, so rule 50005 would silently stop firing. The check has to read the backing field `_adjustmentQty` directly so that an empty entry is still flagged. A test should cover three things: a new row reads 0, it still fails validation with 50005, and removing it leaves the total unchanged.